Two placement routines in EnvironmentManager keep a float counter named `a`. It sets how far along a direction the next candidate position is probed. The name says nothing, so the overlap-and-retry loops are harder to read than they should be. The counter should get a name that says what it means. Placement behaviour must not change in any way.

Both routines start a float at 1. They probe a spot with Physics.OverlapSphereNonAlloc, radius 1 in the first routine and 3 in the second, using layer mask 8192. While the probe keeps hitting, they add one to the float and move the candidate to the base position plus the direction times that float. In the first routine the base is playerPos and the direction is a random horizontal `dir`. In the second the base is a point 20 units ahead of the player and the direction is `playerForw`. So the float is really a distance multiplier, how far out we are reaching. The name `a` hides that.

I'll rename it to `reach` in both routines and change nothing else. The start value, the increment, the radii, the mask, the loop exits and the `yield return null` in the first routine all stay as they are. A parallel clean-up renames `isTrafficLight` to `useCane` in Rocket, so the naming pass spans more than one class. No test should see a difference. If one exists, it should pin the chosen positions for a fixed seed and collider layout, and those should be identical before and after.